The scroll-limit code in MenuCommonConveyor compares the positioning mode by casting m_PositioningType to int in every place that decides between centred and edge-aligned limits. The positioning mode is meant to be held as a plain integer, so those casts are redundant. They also suggest the field is an enum, which misleads anyone reading or changing this code. The left, right, top and bottom limit calculations should compare the stored integer directly against the Centering value. The computed limits must stay exactly as they are today.

Eight places in this class compute a movement limit: LimitVirtualArea builds four (left, right, top, bottom), and GetPanelLimitLeft, GetPanelLimitRight, GetPanelLimitTop and GetPanelLimitBottom each build one. Every one of them does the same check: (int)m_PositioningType == (int)PositioningType.Centering. When the mode is Centering, the limits are half the panel size minus or plus half the object size. Otherwise they are 0 for left and top and the full panel width or height for right and bottom.

The casts only make sense if m_PositioningType is an enum, but the positioning mode is meant to be stored as an integer. Casting an int to int does nothing, and it hides the field's real type. I want the comparisons to match that type. I'm keeping (int)PositioningType.Centering on the right-hand side, because C# won't compare an int with an enum member unless the member is cast. If I dropped that cast as well, the code would stop compiling.

Another option is to leave the field as an enum and keep the casts. That doesn't fit an integer-backed setting, so I'm not doing it. A third option is to convert the int back to PositioningType at every use, which only adds noise in eight places. Comparing the int directly against the cast constant is the smallest and clearest form. Once the casts are gone, these comparisons only compile if m_PositioningType really is an integral type. That gives a useful compile-time check that the field declaration and this code agree.

Behaviour has to stay identical. The ternary branches, the halving of m_PanelSize and m_ObjectSize, and the later clamping that depends on m_ScrollType all stay as they are. One thing to watch: a stored int that matches none of the PositioningType members now falls through to the non-centred branch. It did that before the change as well. I'll confirm the field declaration and every assignment to m_PositioningType elsewhere in the project, such as inspector-serialized values or callers that pass a mode in. Wherever an enum is assigned, it needs an explicit int conversion.

A test should set m_PanelSize and m_ObjectSize to known values and read each GetPanelLimit result with m_PositioningType set to the Centering value. It should check left equals panel width over two minus object width over two, and the matching results for right, top and bottom. It should also check that any other value gives 0 for left and top and the panel width and height for right and bottom, before any scroll-type adjustment. Running LimitVirtualArea in both modes should clamp m_PanelPosOnVirtualArea to the same bounds as before.